Across the internal API client, the NameValueCollection that builds each request's query string is called pText. The name is unclear and suggests plain text rather than query parameters. It should have a name that says what it holds, used the same way everywhere it appears. Request paths and behaviour must stay exactly as they are.

The shared request helper starts from HttpUtility.ParseQueryString(string.Empty). It optionally adds one name/value pair, then appends ApiVer, and formats the result into the path with ToString. That path is logged and sent with GetAsync or PutAsJsonAsync. The local collection is called pText, and the same name appears in the RetailPurchase get/put methods elsewhere. The name reads like "text" and hides that this is the query string, which probably makes the escaping behaviour easier to miss when reading the code. I'll rename it to qs in every place that builds a query this way, so the usage stays consistent.

This is a pure rename. I'm not pulling the construction into a helper, because these methods differ in route, parameters and caching, and the goal here is readability only. The thing to watch is that parameter order and ApiVer stay the same. The full path is the cache key, so any change there would silently change keys. A test should assert that the built paths are byte-identical to the current ones, for example the id-then-ApiVer ordering.